The syntax checker reports two wrong things. A line that contains "if" but no closing ')' gets its '=' warning check run against the previous line's captured text, so a warning can be counted twice or show up on the wrong line. The "File Bytes" figure is actually a character count, not the real size of a UTF-8 file. Both outputs should reflect the line and the file actually being checked.

At the moment mathequal is assigned only inside the try when LinE contains "if". The length argument comes from an index into a substring. When that index runs past the end, or when there is no ')' and close ends up -1, Substring throws. The catch swallows the exception, and mathequal keeps whatever the last successful line left in it. The later '=' check then looks at stale text. I could rework the Substring bounds, but the simplest correct fix is to clear mathequal to an empty string at the top of each line's processing, before the "if" test. A failed extraction then means "nothing to check" instead of "recheck the old line". The try/catch stays in place, and the comment needs updating to describe the new behaviour. A test should feed a line with "if" and no ')' right after a line that triggers Error5, and assert that the warning is not counted again.

For the byte count, ASCII encoding turns every non-ASCII char into '?', so the count equals the char count. The file is probably read as UTF-8 in Main; I still need to confirm that. Switching GetBytes to UTF8 gives the real byte length. A test with multibyte characters should show a count larger than script.Length.